The `TryAsync` methods in the data-service wrapper, the shared service interface and its implementation misspell their message parameter as "unsuccesful". The spelling should be fixed so callers passing it by name read correctly. Behaviour must stay exactly as it is.

This wrapper's two `TryAsync` overloads forward `func`, the failure message and, for the generic one, `doSomethingOnSuccess` straight to `_dataService.TryAsync`. Every layer spells the message parameter `unsuccesfulMessage`. The shared interface, the service implementation and the UI-side `HandleResult` and `TryAsync` helpers all use it the same way. The name is part of the public surface, because at least one caller passes it as a named argument (`unsuccesfulMessage: "Het is niet gelukt om een foto te maken"`). Renaming it in the called method but not at that named call site would therefore break compilation.

So I rename it to `unsuccessfulMessage` everywhere in one sweep: interface, implementation, this wrapper, the result-handling helpers, and every named-argument call site. Positional callers are unaffected. Any other named-argument callers still need a search to find them. The logic stays the same: a caller message still replaces `result.Message` only on failure. The rename is purely compile-time, so a successful build is the real check.